Saving a design with "save as" into a subfolder picked in the folder dialog does not work. The dialog reports which folder was chosen only while its tree is still alive. After OK closes it, the choice is lost, so a chosen subfolder is never honoured. The design should be written where the user picked, and the test should exercise a nested folder.

Right now SaveAsForm.SelectedDesignFolderPath reads FolderTree.SelectedNode's Tag. The caller reads it after the dialog has closed. By then the tree's handle is probably gone, so SelectedNode can't be trusted and the user's pick of a subfolder likely falls back to the root or to nothing. I'll keep the path in a field instead. It gets set when the root is assigned, so the default choice stays the app-type folder, and it is refreshed on every AfterSelect. The property then returns that field. I prefer this to having the caller query before close, because the dialog is already owned by whoever shows it, and callers shouldn't need to know about handle lifetimes.

The existing test only clicks OK on the default root, so it can't tell the two behaviours apart. I'll create a 社員 folder under 名刺 and select its node in the tree before pressing OKClose. The test should then assert that Design.xml lands in 名刺/社員/card2 and that the catalog there names card2. It should also check that card1's catalog is untouched.